The admin logo page has no automated coverage, and the logo preview probably does not show on every host the site runs on: after a company or badge logo is uploaded, the page can fail to find the stored file and so shows no sized preview. The upload, display and clear cycle should work end to end, bad files should be refused with the page's message, and a test should keep it that way.

The admin logo code-behind builds the file path for the saved company and badge logos by appending "\\include\\images\\" and the configured name to Server.MapPath("~"). It then calls File.Exists and only draws the preview when that check passes. On a host where the backslash is not a path separator that check probably fails, so the sized img tag never appears. Forward slashes are accepted by the file APIs on Windows as well, so changing the separator in both places is the smallest fix. Rewriting the code around Path.Combine would be a larger change than the problem needs.

To test this through the web form helper, Upload has to behave more like a browser. Today it posts only the chosen file, with no content type. The page probably checks the posted file's MIME type, so the file part should carry a type mapped from its name. A browser also sends the form's other file inputs empty, and the page may read fluBadgeLogo while the user uploads fluCompanyLogo, so those inputs should be sent as empty parts.

The test should pin down several things. A text file is refused with "Company Logo: Please select a valid image file". A 300×40 PNG is stored under CompanyLogo with a .png name, and the page then renders it with width='200' height='40'. The imgCompanyLogo and imgBadgeLogo sources point at the stored names. The badge upload uses a .gif name over PNG bytes, which checks that typing goes by file name. Finally, both clear buttons leave no non-empty logo values in Config, and the image reference disappears from the page.